When the databases folder is not the root of a real drive, for example when a folder stands for drive C, opening the project chooser from the main window fails. It tries to build the PM collection folders under the filesystem root rather than under the folder that holds GarneTo-Date. The chooser should open without any error message, and the PM\Main folder should appear under GarneTo-Date in that location. This matters because this layout is how the app is run and tested away from a real Windows drive.

Today frmProiecte.IncarcaColectii builds a DirectoryInfo from cale and passes dDir.Root.Name to clsFormatareCombo.createPmDirectories. On Windows the root of a path like C:\GarneTo-Date\PM is the drive, so that works. When the data location is a folder that stands for drive C, the root is just "/". The PM directories then get created in the wrong place, or creation fails and a message box appears. What createPmDirectories really needs is whatever comes before the GarneTo-Date folder. So I want to cut cale at the last occurrence of clsFormatareCombo._NumeFolderGarnetoDate and pass that prefix. On a real drive this probably gives the same drive prefix as before, and in the folder-as-drive setup it gives that folder. I use LastIndexOf rather than IndexOf so that a parent path which happens to contain the same name does not cut the path too early. The code assumes cale always contains the GarneTo-Date segment; if it might not, Remove would throw, and that is worth a look.

The test in GazdaTests should copy the real layout. It should make a temp folder containing "C:\GarneTo-Date\SQLServer" and point the "Locatie Folder Baze Date" registry value at it. It should open the chooser through ActivitatiHost.Principal().DeschidePM() inside FerestreModale, then assert that no modal messages were shown and that PM\Main exists under that GarneTo-Date. The old registry value must be restored in a Finally block. If the old value was missing or held a placeholder string, it should be reset to empty. The temp folder is deleted there too.